The duplicate-content check in the localization view models is hard to follow. `CheckForNoDuplicationOfFieldsContent` uses a counter called `wasFound` that sounds like a boolean, and a loop variable named just `o`. The names should say what the values are, so the check can be read and reviewed more easily. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the localization view models.

`CheckForNoDuplicationOfFieldsContent` walks every supplement from `LocalizationDetailsViewModel.GetSupplementList()`, then each expander item, then each `LanguageToTranslate`. For each language it counts the entries whose `FieldData` equals `data`, ignoring case. An entry only counts if the short code matches `langCode`, the supplement is not `BackupRestore`, and `Ftype` matches `type`. The method returns false when the count is greater than one. That threshold means the field being edited matches itself once, and only a second match counts as a duplicate. The name `wasFound` hides this, because it reads like a flag when it is really a tally. So I'm renaming it `matchCount` and `o` to `language`.

This is a pure rename. The conditions, the `> 1` threshold and the comment about `FieldData` reloading from settings all stay as they are. The same cleanup is happening in sibling files (dropping `tmpLang`, renaming `SwGuid` and `sup`, removing a redundant self-assignment), so this fits that sweep. Any existing test should pass unchanged. A useful one would pin that a single match returns true and two matches in the same language and field type return false.